The local variable names in IngredientMover_1's drop handling and init code are hard to follow. Names like `float4`, `groundID4`, `_Distance2`, `_Item`, `_IngredientID` and `_Ids` say nothing about what they hold. The sibling mover and cook-handler scripts are being given descriptive, consistent names at the same time. This file should follow suit, so the same concept reads the same way across the movers. The rename must leave behaviour exactly as it is: plate selection, the range and burned checks, dish instantiation, and factory ID parsing.

Today `Init` takes `transform.name`, drops its first four characters, splits on '(' and parses the first piece into `factoryID`. The intermediate values are called `_IngredientID` and `_Ids`. Neither is accurate: the first is still a string with the clone suffix attached, and the second is just the pieces of that string. I'll call them `_nameWithoutPrefix` and `_nameParts`, which are the names the other `IngredientMover` variant uses. The parsing itself, the `Substring(4)`, the split on '(' and `int.Parse` of element 0, stays exactly as is, including the fact that an unexpected name format would make the parse throw.

The drop logic is where the names hurt most. `float4` starts at 100 as a sentinel and keeps the smallest distance among plates that are within 1 unit. `groundID4` starts at -1 and records which plate index won. The loop compares `float4 >= _Distance2 && _Distance2 <= 1f`, so on a tie the later plate wins. That tie behaviour is easy to miss with names this opaque. I'll rename them `_closestDistance`, `_closestPlateIndex` and `_plateDistance`, which read correctly in the existing comment, and the first two of which match the names chosen in the sibling mover. The comparison operators and the literal 100 and 1 must not change.

After the loop, the acceptance check requires the closest distance to be greater than 0, at most 1, and the dish not burned according to `IngredientsCookHandler_1.isDishBurned`. When no plate qualified, the sentinel of 100 fails the `<= 1` test, so the -1 index is never used to index `plates`. I want to keep that coupling intact. It is the only thing protecting `plates[_closestPlateIndex]` from an out-of-range access. A plate at exactly 0 distance is also rejected, and that stays as it is. I won't touch any of this logic, only rename the variables.

Inside the factory 3 and factory 4 branches, `_Item` is the newly instantiated combined product that replaces the plate's first child visually. I'll call it `_newDish`. That describes what it is, and the sibling mover uses the same name. `existingItem` already reads well, so it stays. Each branch has two places where `groundID4` indexes into `plates`: the child lookup and the `PlateHandler_1` `deliveryItemsContent.Add`, and none beyond those in the lines I'm editing. Every one of them needs the new index name, or the file won't compile. The prefab paths, the `Quaternion.Euler(new Vector3(90,180,0))` rotation, the local scale of 0.13 / 0.004124201 / 0.13, and the `mainIngredientsInfo` indices 2 and 3 stay unchanged. I'll also update the comment above the loop so it refers to the new names rather than the old ones.

I considered going further, for example pulling the duplicated branch body into a helper or fixing the tie-breaking. That would mix a behaviour risk into what should be a pure rename, and the sibling files are being handled the same way. So I'll keep this strictly to names and comments. The rest of the file beyond these hunks probably doesn't reference these locals, since they are method-scoped, but I'll compile to confirm nothing else used them.

There's no behaviour change to test directly. A quick play-mode check is still worthwhile. I'd drop a cooked main (factory 3) and an entree (factory 4) onto an empty plate and confirm the combined product appears and `deliveryItemsContent` grows. I'd also drop onto a plate that already has that item, drop away from all plates, and drop a burned dish. Each of those should reproduce the current outcomes. A check with two plates equidistant within range would confirm the later index still wins.